Costume crafting config now hands its data to Lua as Lua tables, so the tests need a working Lua state. Config loads also keep state between tests: one test's leftovers can leak into the next. Each test load should start from an empty engine, and the crafting test should have Lua available.

The helper `Load<T>` writes the given table files under the Resources/Config folder and then loads a config. Resources keeps whatever it has already loaded, though, so later tests in the same class can see data cached by earlier ones. The cleanest fix is to call `EngineLoop.Reset()` at the top of `Load<T>`. That gives every load an empty engine, and I don't have to chase each cached item through the test teardown. The Dispose method only clears `Application.dataPath`, which doesn't reach that cache.

FashionMakerConfig now builds Lua tables through `LuaTool.CreateLuaTable`, and that goes through `LuaScriptMgr.Instance`. In the game, EngineFramework constructs a `LuaScriptMgr` at startup. The test has to do the same before loading, so `CostumeCraftingGivesLuaTablesAndKeepsDuplicateRows` should construct one first. The test should also pin down that duplicate rows with the same id survive as separate entries, and that the crafting data comes back as Lua tables.